This UI object subscribes to the session's PreUpdated and Updated events when it is created and never unsubscribes. When it disposes itself or removes itself from the root UI object, the session keeps the handler alive. Stale objects then stay in memory and keep reacting to later session updates. Once the object is torn down, the session should stop notifying it.

In the constructor, a local Session is read through reflection from the root object's private "session" field, and OnSessionUpdated is attached to both PreUpdated and Updated. The handler has two exit paths. If RootUIObject.IsDisposed, it calls Dispose. If the curve point is deleted, the context is null, or the single selection is no longer the curve point's parent, it calls RootUIObject.Remove(this). Neither path detaches the handlers, and because the session was only a local, nothing later can reach it to unsubscribe. The object therefore stays subscribed and keeps running the handler after teardown.

I'll keep the session in a private field and add a small helper that removes OnSessionUpdated from both events. I'll call it just before Dispose and before Remove. I'm unsubscribing at those exit points rather than relying on Dispose alone, because the removal path never calls Dispose here, and whether Remove disposes the object still needs a look. The handler can fire more than once after teardown, but removing a handler that is already gone does nothing, so the helper is safe to repeat. A test should check that after either exit path, raising PreUpdated or Updated no longer runs the handler.